The SMS service no longer lines up with the contract it implements. Its send and confirmation-code methods name their returned tuple elements differently from the `ISmsService` declarations (probably `result`, `messageCode`, `confirmationCode`, `expireTime`). This stops the project from building and blocks the integration tests. The service should expose the same tuple names as the interface, with no change in behaviour.

Four methods in `SmsService` return named tuples. `SendSimpleAsync` returns `(success, schedualesSmsId)`. `SendConfirmationCode` returns `(success, code)`. Both `SendAnonymousConfirmationCode` overloads return `(success, code, expireDate)`. C# requires a class's tuple element names to match the interface method it implements, so a mismatch is a compile error, not a warning. The interface most likely uses `result`, `messageCode`, `confirmationCode` and `expireTime`, and I should confirm that before editing. I could rename the interface to fit the class instead. But the interface is the shared contract that other implementations and callers probably follow, so the class is the right side to change. The `schedualesSmsId` spelling also goes away this way.

Only the names change. The element types and order stay the same, and so do the returned values, such as `(false, string.Empty)` and `(false, null, null)`. Callers that deconstruct by position are unaffected. Any caller that reads `.success`, `.code` or `.expireDate` from the class type directly still needs a look and may need the new names. A test only needs to show that the solution compiles and that the service resolves through `ISmsService`. The existing behaviour tests should pass unchanged.